Two behaviours in the general business layer have no tests guarding them. Rounding an amount to a factor below one, such as 0.05, should go to the nearest multiple of that factor, and digits below a cent must count toward that choice. Importing a price list from a spreadsheet should keep a product name that contains a comma as a single value. It should also read a date written with single-digit month and day in the month-first format the column mapping asks for. Both feed prices and bills, so quiet regressions would be costly.

Both behaviours live in blGeneral: RoundAmount(amount, factor) and blCreateDataSetFromPriceListExcelFormat(dsSheet, dsCSV, dsFormat, ref ErrorLog). I plan no change to either method. I still need to read them to confirm they already behave as the tests will claim. For the price list, I need to see how the sheet cells reach the PriceList table. If the rows are joined into comma-separated text and split again, a comma inside a cell would break the name into two fields. I also need to see how the ColFormat string "MM-DD-YYYY" drives date parsing.

For rounding, I want two cases with the factor 0.05. The first is 12.32, which is nearer 12.30 than 12.35 and so must go down. The second is 12.326. It sits 0.026 above 12.30 and 0.024 below 12.35, so the nearest multiple is 12.35. A version that cut the amount to whole cents first would see 12.32 and give 12.30. That makes this case the one that shows sub-cent digits are honoured. I build blGeneral the same way the existing tests do, with an empty string, a new SystemDef and a new ReturnTypes.

For the import, I could test through the screen or through inner helpers. I would rather drive the public method with small in-memory DataSets, since that is the path real imports take. The format set needs a "Transaction" table and a "Detail" table whose rows carry LineID "T", a SwilField name, a SwilFieldID and a MapFieldID. MapFieldID is probably the sheet column index, 0 to 4, and SwilFieldID probably picks the target field. I mirror the five fields Product Name, Batch, MRP, Rate and From Date, and only From Date has a format. The target PriceList table gets the text, decimal and DateTime columns the method probably writes into. I still need to check that those column names match what it expects.

The sheet holds one row: "Paracetamol, 500mg", "B1", "15", "10.5" and "4-1-2026". The test should pin down exactly one output row. The name must stay intact with its comma, the batch must carry over, and MRP and Rate must come through as 15 and 10.5 decimals. FromDate must be 1 April 2026, which shows the date was read month-first even with one-digit parts and not as 4 January. I compare the four plain fields as one tuple so a failure shows them all at once.